On invoice exports, the unit of measure set on an invoice line-item group shows up in the wrong place. The group's UnitOfMeasure is stored together with the units of ordinary invoice lines, so the UOM and GroupUOM columns pick up each other's values, or values shifted from the wrong row. Each line's own unit should stay in UOM on that line's row. A group's unit should appear only in GroupUOM. This matters because exported quantities are read against their unit, and a unit from the wrong line or group gives wrong figures downstream.

Every parser that walks InvoiceLineGroupRet nodes right now adds the group's UnitOfMeasure to the same UOM list that ordinary InvoiceLineRet entries use. It also adds an empty placeholder to that list when the group has no unit. The comments say this plainly: the UOM list mixes line and group entries in document order. The table builder then fills the GroupUOM column from qbInvoiceListRet.UOM[id]. So the group column and the line column read one list through different indexes. Any invoice that has both plain lines and a group gets its UOM positions shifted. A plain line can pick up a group's unit, and a group row can show a line's unit.

The cause is only that the group data has no list of its own. The other group fields (ItemGroupFullName, GroupDesc, GroupQuantity) already follow a pattern: each has its own list that the group branch fills, with a placeholder when the field is missing. So the fix is to give the invoice object a GroupUOM list and route group-level units into it. I could try to recover the right entries from the mixed list by counting lines and groups. That would be fragile, and it would have to be done again in every export path. A separate list fits the design the other group fields already use.

The change has to reach every parser that handles InvoiceLineGroupRet. There are several of them. Most have both a "missing node, add a placeholder" branch and a "node present, add InnerText" branch, and all of those must switch to GroupUOM. Some use "" and one uses null as the placeholder, and I keep whichever each one already uses. The small helper that pads the group lists with placeholders must also pad GroupUOM instead of UOM, or the group lists fall out of step with each other. The table builder then reads GroupUOM for the GroupUOM column, keeping its existing null check and its empty-string fallback. The stale comments that describe the mixed list go away. I still need to check whether anything else reads UOM expecting group entries in it.

Edge cases: a group without a UnitOfMeasure must still add a placeholder so later groups line up. Plain lines with no unit must still yield empty UOM cells. Lines that sit inside a group must not leak their units into either the line UOM column or the group column.

The existing test for service dates and tax codes is a good place for this. It already builds an invoice with top-level lines, a group, and more top-level lines, and it runs that invoice through each filter. I'll give the first line of each batch a unit ("T-ea", "G-ea", "U-ea") and give the group a header unit of "Box". The test then pins down the whole UOM column as T-ea, blank, U-ea, blank, blank, blank. It also pins down GroupUOM as blank on every row except the first group row, which shows "Box". Because it runs across all the InlineData filter cases, it exercises the different parsing paths. I'll rename the test to mention the unit as well.